The check for still-running applications can be called with any list of names, not just the one set in the bundle's LCSBentleyRunningApps variable. That leaves two ways in that could drift apart. Callers should have one entry point that always reads the configured list, so every check agrees with the bundle's setting.

Right now GetRunningProcess has two forms. The parameterless one only reads RunningApplicationsVariable through SetupModel.SafeStringVariable and passes the result to the form that takes a string. That string form does the actual work: it splits the value on ';', skips empty names, and matches each listed application against the running processes by main window title or executable name. Since any caller can hand the string form its own list, nothing ties a check to the configured variable. I'll fold the two into one parameterless method that reads the variable itself and then runs the same matching logic, so the documented behaviour stays in one place.

SafeStringVariable returns an empty string when the variable can't be read. An empty list then gives no names to match, so the method still returns empty. Any caller that passes a string, probably including tests, needs a look and has to move to the parameterless call. A test should set LCSBentleyRunningApps and check that matching by window title or executable name ignores case, and that an unset variable yields an empty result.